Every call into the Android SDK bridge, in the UI controller and in the splash screen, passes an explicit empty `new object[0]` to `CallStatic` for methods that take no arguments. It works, but it is noisy and unlike ordinary C# params usage, and it hides which calls really carry arguments. The no-argument SDK calls should read as plain calls with no arguments: next level, restart, exit, rate, show and hide banner, share, and show video. The same Java methods must still be invoked the same way, with no change in runtime behavior.

Each UI handler builds an `AndroidJavaClass` for "com.gamemenu.engine.SDK" and calls `CallStatic` with a method name and a literal `new object[0]`. This covers `NextLevel` (onGameNextLevel), `Restart` (onRestartGame), `QuitGame` (onExit), `OpenURL` (onRate), `HideBannerAd` (onHideBanner), `ShowBannerAd` (onShowBanner), and the three share menus (onShare). The splash screen does the same with onShowVideo. Unity's `CallStatic(string, params object[])` already takes a variable argument list, so the explicit array is redundant. It is not wrong. It only adds clutter and makes argument-free calls look like calls that pass something.

I plan to drop the trailing `new object[0]` everywhere and rely on the params expansion. This is not a helper that wraps the SDK class. That would be a bigger refactor and would change how the call sites look beyond what is needed. Here each call site keeps its own `AndroidJavaClass` construction and its ordering relative to the surrounding logic. `Restart` still reloads the level before notifying the SDK. `NextLevel` still notifies first, then advances the stage and plays battle music. The splash screen still loads "Main Menu" before requesting the video. A cached class instance could come later, but not in this change.

One edge case matters. `CallStatic` also has a generic overload, `CallStatic<T>`, that returns a value, and I need to be sure the compiler picks the non-generic void form. Since no type argument is given, it resolves to the void overload with an empty params array, the same as before. I should also check that nothing else calls these methods with a typed `null` argument, and that `TriggerInterstitialAd`, whose body I am not touching, follows the same pattern or has a real argument. It is worth a quick look, along with any other scripts that call this SDK class, so the style ends up consistent.

There is no behavior to test beyond invocation shape. A useful check is an Android device build where each button still reaches its Java method: next level, restart, quit, rate, banner show and hide, the three share buttons, and the splash video. A compile check in the editor confirms the overload resolution. Any JNI signature mismatch would show up only on a device, as a missing-method error in logcat, so a device pass through each handler is what really pins this down.